In FillOperations, the local names are meaningless: a row counter called indexsss and a query string called QQQ. Anyone reading or maintaining the code has to work out what they are for. They should be renamed to descriptive names, matching the cleanup of similar placeholder names elsewhere in the controls. The method's behaviour must stay exactly as it is.

FillOperations holds a query string in QQQ. It first uses it to run a COUNT(*) on czynnosc, then reuses it for the SELECT with LIMIT 0,100. The resulting rows go into a ListView. The first column is a running number taken from indexsss, which is post-incremented starting at 0. Neither name says what it is. The counter is really the ordinal column, which Polish code usually calls lp, and the string is SQL, so I rename them lp and sql. The same kind of cleanup is happening in other controls: aa becomes session, and fgf becomes stalaGroupBox.

This is a pure rename. The queries, the post-increment from 0, and the column order stay the same. I am not fixing anything else here, such as the unused-looking Quantity or the hardcoded limit, so the change stays minimal. Both names are locals, so no other file can reference them. A quick check that the list still numbers rows from 0 and shows the same columns is enough.